The GridMora mediator file still refers to the units namespace by its old bare name, `ASUnits`. This does not line up with the `SelnoTix.Utility.ASUnits` namespace the rest of the codebase now uses. The file also carries imports it no longer needs. It should build cleanly against the current namespaces, and its using list should hold only what it actually uses.

Right now the GridMora mediator pulls in `ASUnits` as a top-level namespace. Other files in the solution are being moved to the fully qualified `SelnoTix.Utility.ASUnits`. One flight file, for example, swaps the same bare import, and it also moves a `global::NavigationDatabase.Route` reference to `global::SelnoTix.NavigationDatabase.Route`. So the short name is probably no longer where these unit types live, and this file would fail to resolve them. The fix is to point the import at `SelnoTix.Utility.ASUnits`. I keep `SelnoTix.Utility.ASUnits.Length` as it is.

While I'm in the file I'm also dropping three imports that look unused here: `Business.Logic.Aviation.Aircraft`, `Domain.Tactical.AircraftManagement` and `NavigationDatabase.NAV`. That matches the using cleanup going on in the sibling files. The risk is that something in this file quietly depended on one of them, for example an extension method or a type name. So the real check is that the project compiles with no new ambiguous or missing references. No behaviour changes, so there is no runtime test to add.